When an order is created from another one (for example by a contract run with "take the customer's currency" and "take the customer's price type"), switching the order's currency or its net/gross price type only relabels the order. The position prices keep their old numbers, so a 50 EUR net line turns into "50 USD gross". Prices should be converted at the booking date's exchange rates and with each position's tax rate. When a rate is missing, the order should stay as it is. A copied order should keep the source's customer values unless a different customer is explicitly given.

Right now gbChangeCurrency writes the new CurrUnit and returns True. Its summary even says that position prices are kept as they are. gbChangePriceType does the same with PriceType. Neither function looks at the positions, so any caller that switches an order to the customer's currency or to gross prices ends up with amounts that mean something different. In goCreateSalesOrder2, when no lCustomerID is passed and bPreserveCustomer is False, the source's own customer is set again through gbSetCustomer. That pulls the customer's defaults onto the copy.

For the currency I want to convert each position's Price by cRateOld / cRateNew. Both rates come from Sys.Main.Currencies.gdCurrRate for the order's BookingDate. The rates appear to express the base-currency value of one unit: EUR at 1 and USD at 0.5 should turn 50 EUR into 100 USD. If either rate comes back as 0, I return False before touching anything. That way a failed call leaves neither the prices nor CurrUnit half changed. I round to four decimals, midpoint away from zero, so repeated conversions don't pile up long fractions. If the currency doesn't change, the ratio is 1 and only that rounding applies.

For the price type I treat 0 as net and any other value as gross. I convert only when the net/gross state actually flips, so going from one non-zero type to another leaves the prices alone. The factor is 1 + TaxRate / 100 for each position. Going to gross multiplies by it and going to net divides by it. A tax rate of 0 gives a factor of 1. Using the position's own tax rate rather than a single order-level rate matters because positions can carry different rates.

The copy behaviour needs a change too. If goCreateSalesOrder2 reapplies the source customer's defaults, the copy probably already carries the customer's currency and price type without any conversion. A later gbChangeCurrency or gbChangePriceType would then see nothing to convert, or would convert from a state the prices don't match. So I drop that branch and keep the source's customer values. The customer is set only when lCustomerID is given explicitly, and then it comes with its defaults. The summary has to say this. bPreserveCustomer stays in the signature so callers don't break, but with that branch gone it probably no longer has an effect here. Its callers, such as the contract code, still need a look to check that none of them relied on the defaults being refreshed.

The contract creation path is where this shows up, so the test should go through it. Take a contract whose source order is 50 EUR net at 19 % tax and whose customer is set up for USD with price type 1. Give USD a rate of 0.5 and EUR a rate of 1. Run it with chkCurrency and chkPriceType on. The resulting order should have a position price of exactly 119, with CurrUnit USD and PriceType 1. That pins the rate direction, the tax factor and the fact that both conversions compose. The test will need currency rates inserted and cleaned up afterwards.

A separate check that a missing rate returns False and leaves CurrUnit and prices unchanged would be worth adding as well. Rounding to four places is only visible with less tidy numbers, so the main test won't catch a mistake there.